When a concrete beam is copied with the main window's Copy, the copy does not carry the beam's rebar data. The cover to the bars' axis and the bar steel are lost, so the copied beam has to be set up again by hand. The copy should get its own copy of that data, with the same cover and the same steel material, and it should belong to the new beam. Changing the copy's cover must leave the original's unchanged, and the other way round.

Today the frame element's NewDublicate builds a member of the same kind, section, material and design type between the two moved end points. It never touches ConcreRebarInfo, so a copied concrete beam has no rebar data. The info classes themselves are empty as well. The ConcreteInfoBase constructor ignores the parent it is given. Parent always returns null and its setter does nothing. Rebars returns null, and CreateCopy(IRebarParent) returns null. RebarBase's constructor also discards its parent. Wiring NewDublicate alone would therefore assign null.

My plan is to make ConcreteInfoBase keep its parent in the constructor and through the Parent property. Rebars will be built from rebarslist. CreateCopy will do a MemberwiseClone, point the clone at the new parent, and rebuild rebarslist by calling each bar's CreateCopy with the new parent. The cloned field is a list, so sharing it would tie the two beams together, which is why it is rebuilt. The value fields like PasPayı and the Material reference come across through the clone. Sharing the material object is what I want, because both beams use the same steel. RebarBase has to keep its parent too. In NewDublicate, when both source and copy are IRebarParent, I assign the copied info, and a null-conditional covers beams that have no info. Whether RebarBase.CreateCopy really re-parents its bars still needs a look.

The test builds a Structure with a ConcreteBeam whose BeamConcreteInfo has a cover of 50 and an S500 steel. It copies the beam 5000 along Y through Copyer, then lowers the copy's cover by 10. It checks that the copy has 40 and the original keeps 50. It also checks that the material is the same instance and that the copy's info Parent is the copy itself.